The maze page code in KyNgoForm tests a tile's int with raw bit numbers passed to CheckFlag. Nothing says which bit is a wall and which is a gift, trap, ambush or cup, so tile checks are hard to read and easy to get wrong. Give these bits readable names that line up with the server's tile style bits.

Right now KyNgoForm only has CheckFlag(giatri, flag_idx), which tests whether bit flag_idx is set in an int. The maze tile view passes bare indexes into it, so the reader has to remember that bit 0 means the tile is open, bits 1 through 4 are the left, right, top and bottom walls, and the higher bits mark gifts, HP cups, traps, ambushes and step cups. I'll add a TILE_STYLE enum inside the Check region next to CheckFlag, whose values are the bit indexes themselves, not masks, because CheckFlag shifts the index. A flags enum would fit badly with that existing call shape.

The wall bits have to agree with ETileStyle, which HTTPMeCungInfo uses to raise flags and decide CanMoveTo. The low five values therefore must stay 0 to 4 in the same order. The tile-view call sites probably need switching to the names too. A test should raise ETS_TUONG_TRAI on a tile, check that the move is blocked, and check that CheckFlag with TILE_STYLE.WALL_LEFT reads true while ACTIVE reads false.